An offer saved from the offer window (TarifaOfertaPostConfigForm) does not come back correctly when I look it up in the offer search. Searching by its code should return exactly that offer with its values intact, such as the insurance percentage. Clearing the code and searching again should list it among the day's offers, with its company shown. Today the saved data and the search disagree, so offers seem to get lost.

The data access class for P_TarifasOfertas declares columns that look like a tariff price line: Descripcion, CodigoTipoSoporte, Codigo, CodigoOferta, Identificacion, Formula, Unidad, FechaLimite and a run of Precio fields. TarifaOfertaVO holds a different set of properties, among them OfertaCodigo, Empresa and SeguroPorcentaje. Because of this mismatch, what TarifaOfertasBLL.Grabar writes and what OfertasConsultarForm reads back probably do not line up. I will declare one column per property the offer keeps, with Id staying the primary key so the Existe checks still skip the record being saved. Adding one-off mappings for just the fields that seem broken would leave the table half aligned. The database table itself probably needs matching columns, and I still need to check that. Several text columns are declared without a length, so their size handling also needs a look.

The test should do what a user does. It starts a session, saves an offer through the BLL as the offer window does, and opens the search form. It sets textEditOfertaCodigo and runs "Buscar". The code mixes a hyphen and an underscore with a GUID, so it is unique and the lookup has to match the literal text. The result must be exactly one row with SeguroPorcentaje 1.5. Then it clears the code and searches again, and the offer must appear with its company. No error messages may be raised.